When a barcode scan's lookup, audio or processing step throws, the scan handler never decrements its in-flight operation count. Anything waiting for all scans to finish is then held until its timeout, and because the count stays above zero, later waits can also stall. A failed scan should still count as finished so that waiters are released promptly. The exception should not escape the event handler, even though the scan then produces no outcome event.

HandleOnBarcodeScanned is an async void event handler. It increments _operationCount under _syncKey and awaits GetBarcodeScanResult. It then raises either a found path or OnNoItemFound. Only after all that does it decrement the count and, when the count reaches zero, complete and clear _waitForAllOperationFinishedTaskCompletionSource. Any exception thrown along the way skips the decrement entirely. The doc comment admits this: waiters only end by timeout. Since there is no caller to observe the exception, the count simply leaks.

I'll move the decrement and the TrySetResult-and-null logic into a finally so they run on every path. I'll keep the "only the last scan releases waiters" rule unchanged. I'll also catch Exception around the scan body, because an unhandled throw out of async void would go to the synchronization context and could take the process down. The catch leaves the scan with no outcome event. That is a behavioural choice worth recording in the catch and in the summary comment. I'm not adding any new event or logging path here.

A test should make GetBarcodeScanResult, or a handler downstream of it, throw on one scan. It should then assert that a pending wait completes rather than timing out. It should also check that concurrent scans still only release waiters when the last one finishes.